The stale-save check for the test-case select-edit page lives in its own hand-written test. It repeats what the shared stale-record theory for task and test-result pages already does. The check should be covered the same way as the other pages, so there is one place to maintain it.

Right now StaleTestCaseIsRefused opens SelectEditTestCasesPage.aspx twice on the same tagged record. It saves "second" into Requirements from one copy, then saves "first" from the older copy. It asserts that Requirements still holds "second" and that the page says "changed by another user". TaskResultJobTests already has StaleRecordIsRefused, a theory taking page, table and column, which runs that same check for the task and test-result pages. The test-case version duplicates it with only the page, table, column and tag prefix changed.

So I'll drop the standalone fact and add an InlineData row of "TestCases/SelectEditTestCasesPage.aspx", "TestCases", "Requirements" to the theory. I'll also widen that class's header comment to mention the test-case pages. I still need to check that the theory's body makes the same assertions: the newer value survives and the refusal message appears. It also has to tag and add its record the same way, so the check doesn't get weaker when it moves. The other test-case tests in this file stay as they are.